In the mobile airport generator's edge-light code, two local variables hold different transforms but their names differ only by the case of the first letter. One is the runway light's transform; the other is actually the Airport's transform, yet it is named as if it were the runway light's. This makes the halo placement and the parenting of the "REL" object hard to read and easy to get wrong when edited. The variable holding the Airport's transform should have a name that says so, with no change in behaviour.

Right now the edge-light block caches `runway_light.transform` as `runwayLight_transform` and `Airport.transform` as `RunwayLight_transform`. The second one is what calls `TransformDirection` on the runway light's forward and right vectors, and it is what the generated `runwayskirt` is parented to. The comment above the parenting says the halo positions are built in Airport-local space and the mesh sits at the Airport origin. Anyone reading the code sees "RunwayLight" and assumes the mesh hangs off the runway light, which contradicts that comment. With only the capital R to tell the two names apart, a one-letter typo would silently swap the transforms.

I'll rename the Airport one to `Airport_transform` and update its three uses: the forward and right computations inside the loop, and the parent assignment. I could instead drop the local and write `Airport.transform` inline. But the loop body runs once per spacing step, four lights at a time, so keeping the cached reference avoids repeated property access. A clear name fixes the readability problem without touching that.

This is a pure rename. The loop bounds, the four mirrored halos per step, the colour, the zero local position, the identity local rotation and the "REL" name all stay as they are. I only need to confirm that no other reference to the old name remains in this method, since the compiler would catch a leftover anyway. A regression check should pin down that the `REL` object is still a child of the Airport's transform, with the same halo count and the same positions as before.